The print-pagination code that works out how many rows fit on a page wraps an integer division in a needless conversion. It reads as if the value were fractional. Tidy it so the calculation reads plainly, with exactly the same page counts.

nMaxPageItems is the body height minus one header row and one line space, divided by one row height plus line space. The whole expression is passed through Convert.ToInt32. The operands are probably all int: m_oBodyRect.Height as a rectangle height, plus nTabHeaderHeight, nBodyHeardHeight and m_nLineSpace. If so, the division already truncates to an int and the conversion does nothing but suggest rounding that never happens. I'll check that Height isn't a float before dropping it. With a float, removing the call would either fail to compile or change rounding into truncation.

With plain integer division the result is the same as before. The comment's example still gives (600-12-3)/15 = 39. An empty list still goes down the single-page path, and a zero divisor behaves no differently than it does now. This is the same kind of cleanup as dropping the unused ht variable in the update copy loop. A test should pin the 39-row example and the case where Items.Count equals nMaxPageItems.